In the site/location breakdown, only the upper links show their text; the lower location links draw nothing, because their rows fall outside the panel or the control that holds it. Every site and location link, with its name and picture count, should be fully drawn and visible. Each row should be exactly one line of text in the panel's font, whatever that font is.

At present each row of locationsTableLayoutPanel gets a default RowStyle, so the panel sizes rows from its children. Each link has AutoSize off, AutoEllipsis on and Dock set to Fill, and its Height is set to PreferredHeight. The earlier 13-pixel height was dropped for that because it hid a taller font. The heights the panel gets back from these docked, non-autosizing labels probably don't add up to one text line per row. The rows come out taller than expected, and the last links end up below the panel's bottom edge, or below the host control's, where nothing is drawn. Asking each label for its own height doesn't work, so I'll let the rows set the height. Each row becomes an absolute size, the height TextRenderer.MeasureText gives for "Ag" in the panel's font. A string with both an ascender and a descender gives a full line, so the rows follow whatever font the panel has. Because the links fill their cells, their own Height no longer decides anything, and I'll put both site and location links back to a plain 13.

The test should check three things. Each link is at least as tall as its measured text. Each link's Bottom is within the panel's Height. The host control is tall enough to hold the panel's Bottom. The test harness should also enable visual styles and GDI text rendering the way the app does, so the measured sizes match what users see.